Two local variable names in the app's startup code are misleading. The deserialized config is called `single`, and a culture name string is called `cultureInfo`, which reads like a CultureInfo object. Renaming both would make the config-loading and locale-selection logic easier to read and maintain.

Where the app loads its settings, the result of JsonSerializer.Deserialize<DefaultConfig> goes into a local named `single`. That name says nothing about what the value is. If it is non-null, it replaces DefaultConfig. In the language-selection switch, case -1 reads CultureInfo.CurrentCulture.Name into a string named `cultureInfo`. The code then checks whether that string, lowercased, contains "zh" to pick locale 0. Because the variable is called `cultureInfo`, a reader can easily take it for a CultureInfo instance and not its Name.

I am renaming them to `loadedConfig` and `cultureName`. Both are locals, so no other code refers to them and nothing else needs to change. I considered folding the deserialize into a single null-coalescing assignment, but I am not doing it. The goal is clearer names, and behavior has to stay exactly the same. That includes the existing null check, the catch that keeps the defaults, and the "zh" match. A test would only need to confirm that startup config loading and locale defaulting behave as before.